The health check use case has its network parameters hard-coded as bare numbers wherever it probes a region's endpoints. The PCoIP probes use 4172, the DCV/WSP probes use 4195, and every TCP and UDP probe passes a 5000 ms timeout. Nothing ties these literals together or says what they mean. A port or timeout change means hunting down every call site and risks the TCP and UDP checks drifting apart. I want the ports and the send/receive timeout defined once, in a named shared place. Health check behaviour should stay exactly as it is today.

Right now each of the four probes in this use case runs through `_endpointFallbackHelper.OperateWithFallback` against the region's ordered DRP endpoints. Each one calls `CanConnectTcpAsync` or `CanConnectUdpAsync` with an inline port and an inline 5000. The TCP and UDP PCoIP checks both use 4172, and the TCP and UDP DCV/WSP checks both use 4195. Only the comments ("PCoIP port", "DCV port") hint at what those numbers are. I want the numbers to carry their own meaning. That way a later change to a port or to the timeout is made in one spot, not repeated four times in a file with near-identical blocks.

I'll reference constants under `Constants.HealthCheck`: `PCoIPTcpPort`, `PCoIPUdpPort`, `WSPTcpPort`, `WSPUdpPort` and `SendReceiveTimeoutMillis`. I'm keeping separate TCP and UDP names even though each protocol pair currently shares a value. The protocols are probed independently, and a single "PCoIP port" constant would wrongly couple them if one ever moves. One timeout constant is enough because every probe uses the same value today. Those constants probably need to be defined or checked in the shared constants class. Their values must be exactly 4172, 4195 and 5000 so nothing changes at runtime. Alongside this, the monitoring class's timer period `(1000 * 5 * 60)` becomes a named `HealthCheckTimerInterval` too, and it has to stay five minutes. Its comment still describes 300000 ms, so the value must match.

The fallback logic, the stopwatch timing around the UDP probes (`watch.Start`, `Restart`, `Stop`) and the assignment of results into `canTcpConnect`, `canUdpConnect` and their WSP counterparts all stay as they are. Tests should mock the TCP and UDP workers and verify each is called with the expected port and timeout for each protocol. That pins down that PCoIP maps to 4172, WSP maps to 4195, and the timeout remains 5000.